The custom-game queue models describe queue availability, spectator policies and mutators with types of their own. The lobby-side queue models describe the same JSON values with different types. As a result, a value read from a custom game's queueAvailability or spectatorPolicies cannot be compared with, or passed to, code written against the lobby types without converting it first. These models should use the shared lobby types, so callers work with one set of types, and deserializing a custom game should still read every field and round-trip through ToJson.

Right now LolGameQueuesQueueCustomGame has a QueueAvailability of type LolGameQueuesQueueAvailability and a SpectatorPolicies list of LolGameQueuesQueueCustomGameSpectatorPolicy. The constructor takes parameters of the same types. Its nested LolGameQueuesQueueCustomGameSubcategory works the same way, and its Mutators are LolGameQueuesQueueGameTypeConfig. These are parallel copies of the LolLobbyQueue* types and describe the same JSON shape, which is why values can't be moved between lobby and game-queue code.

I'm changing the constructor parameters and properties of the custom game and its subcategory to LolLobbyQueueAvailability, LolLobbyQueueCustomGameSpectatorPolicy and LolLobbyQueueGameTypeConfig. I'm not adding conversion helpers: they would keep two type families alive and add mapping code to maintain. The DataMember names stay as they are, so the wire format doesn't change. Enum values such as PlatformDisabled, LobbyAllowed, FriendsAllowed and DoesntMeetRequirements need to exist on the lobby enums, and I should check that they serialize to the same strings. Callers that build these models with the old types will break at compile time, and I'll have to find and update them. I also need to decide whether the old LolGameQueues* types still have other users. Equals and GetHashCode compare members, so they should carry over without any other change.

For tests, I'll deserialize a full custom-game JSON that includes a subcategory and a mutator. The test should check the enum values, the lists and the mutator fields, including that an absent PickMode reads as null, and that ToJson round-trips to an equal object. A second test should confirm that subcategories differing only in gameMode compare as unequal through the nested Equals.